When a tube round is removed from a diary item, the snaps and symbols tied to that round number on the active reference line need to be cleared. This cleanup should go through the reference line's current API. The DCM-mode check should also use the simpler, consistent form used elsewhere.

In the Diary setter, the code compares GlobalData.GetSingleton().ApplicationMode against GlobalData.OperationMode.DCM to decide whether dcmConn is true. GlobalData also offers IsDCM, which probably expresses the same check more directly. I want to switch to it, but I still need to confirm it is an exact equivalent for every mode. In the removal path, after rounds.Remove(round), the code calls NotifyTubeRoundRemove(blastnum) on Diary.GetActiveRefLine(). Other callers that go through CurrRefLine are moving to RemoveBlastSymbol for the same purpose, so this call site should match them. Otherwise one path would clean up snaps differently from the others.

GetActiveRefLine returns null when no reference line has been set on the diary. That would throw here, and it already could before this change, so the behavior does not change. I will leave that as it is and not hide it. A test should remove a round and check that the blast symbol for blastnum no longer appears on the active reference line. It should also check that the rounds list shrinks and that listeners receive the null selection.